The factory methods on MessageParameters, such as NoButton and SingleButton, build an object, store it in a throwaway local variable, and return it on the next line. This is noise that static analysis flags. The wanted outcome is the same behaviour with simpler, direct-return code.

Right now NoButton and SingleButton each assign a freshly initialised MessageParameters to a local named parameters and then return that local. Nothing else reads or changes the variable in between, so it adds a line and a name for no reason. The object initialiser already sets the fields each one uses: messageToShow and isNoButtonPopUp in one case, and messageToShow, isShowingSingleButtonPopUp, onClickOnOk and okButtonText in the other. Returning the initialiser expression directly gives an object built the same way.

I'm keeping the initialisers exactly as they are. I'm not merging the methods or turning them into constructor overloads, because callers probably depend on these named factories and on the default okButtonTxt. The public constructor that takes desc stays untouched. The same cleanup fits the matching factories in TournamentMessageParameters and other redundant locals elsewhere, so I'm doing those together. No behaviour changes. A test only needs to confirm that each factory still returns an instance with the same field values.